The battery and signal widget cannot find its graphics when a desktop host loads it from its DLL. DirWidget is never given a value, so every image path begins with an empty folder and a backslash. Loading fails with the "Load Widget Error" box unless the files happen to sit at that root-relative location. The widget should find its gfx folder beside its own assembly, whatever the working directory or platform. It should also report a size that matches its background image, so the host can size its window correctly. The sibling widgets need the same treatment.

In this Widget, DirWidget is declared without an initializer, and nothing else in the file sets it. The constructor therefore builds paths such as "\gfx\background.png" from an empty string. That resolves against the root of the current drive, or not at all on a non-Windows runtime. WidthWidget and HeightWidget are also declared without defaults and are not assigned in the loading code, so the size this widget reports is probably zero. The other widgets at least initialize DirWidget, but they use GetName.CodeBase. That yields a file: URI, which Path.GetDirectoryName does not turn into a usable folder path when the assembly is loaded from disk by a host.

My fix is to initialize DirWidget from Assembly.GetExecutingAssembly.Location, the plain filesystem path of the DLL, and to use forward slashes when joining the gfx file names. Forward slashes work as a separator on Windows as well, so one form serves every runtime, and I don't need per-platform branching. Path.Combine would also work, but it would churn every line for no extra benefit. Right after imgBg loads, I set WidthWidget and HeightWidget from its dimensions. That ties the reported size to the artwork, not to hard-coded numbers that could drift. The yPos centring and the scale calculation stay as they are. The same Location and slash edits apply to the profile and Bluetooth widgets, including the unlock.txt path and the btonoff.exe launch path.

A test should load the widget's DLL from a working directory other than its own folder. It should check that no load error appears, and that the reported width and height equal the background.png dimensions.